On the dialog in the GC model code, clicking the "from file" button closes the dialog as though the user had confirmed it, before they have picked and loaded anything. Also, the headspace combo box lets users type arbitrary text. The button should leave the dialog open, and the combo should accept only listed entries.

In the designer code, btnFromFile has its DialogResult set to OK. WinForms therefore closes the form modally with an OK result on every click, once the Click handler has run. The button is meant to start a file-loading step, probably with its own file dialog, so the form closes too early and the caller treats it as confirmed. Setting DialogResult to None keeps the form open and leaves the click entirely to the handler. The handler probably needs a look: if it relies on the form closing, or sets this.DialogResult itself, that path should still behave correctly. A test should check that clicking the button leaves the dialog open and that its result is unchanged.

cboHS has no DropDownStyle set, so it uses the default editable DropDown style, and free text can reach code that expects one of the listed headspace entries. Making it DropDownList restricts the choice to the items. One edge case follows: with no item selected, Text is empty, and any code that sets cboHS.Text to a value not in the list will no longer show it. Code that populates or selects the combo should be checked to see that it selects a valid item.